Ctrl+clicking the colour strip to add a key opens the colour picker preset to the blended colour under the click: the mix of the neighbouring keys, or the nearest key's colour outside them. That is not what we want. The picker should open at plain opaque white, the same white it holds on its own, whatever keys surround the click. The new key should then take exactly the colour the user enters, so adding a key behaves the same everywhere on the strip.

Today the strip's mouse-down delegate walks key_data.GraphPointList before it builds the RGBAColorPicker. For each index it takes the previous key, clamped to index 0. When i is 0, or that previous key's X is at or left of StartX, it lerps between the two keys' RGBAWrapperClass tags with t = (StartX - last.X) / (keys[i].X - last.X), capped at 1, or t = 1 when the X values do not increase. Before the first key this gives the first key's colour, and past the last key it gives the last key's colour. That blend then seeds R, G and B, and also A when ColorUsesAlpha is set. I am dropping the whole loop and setting R, G, B and A to 1.0, with a short comment tying this to the picker's own white. I am not moving the blend somewhere else. AlphaEnabled still follows ColorUsesAlpha, and alpha now starts at 1 in both cases. Cancelling still returns null, and the rest of Process_Strip_Mouse_Down stays as it is.

The test that clicks OK at once on the colour strip expects the blend (0.5, 0.5, 0, 1), so it no longer holds. With a white start, OK at once would just give white and say nothing about where the value comes from. Instead the dialog callback should set RedUpDown, GreenUpDown and BlueUpDown to 0, 127 and 255. The test should then check that colour_keys[1] holds (0, 0.5, 1, 1) after rounding to one decimal, which proves the key takes the entered colour and not anything taken from the click position.